Under Mono on Linux, Output > Detailed Output and Output > Simple Output do nothing useful. Asking the system to open the report file fails there, so the user never sees the PDF. The Help menu's download link and the update link label have the same problem. These should open the report or address in the desktop's usual program, as they already do on Windows. The existing test only checks which report filename is stored; it should instead prove that choosing Detailed Output actually hands that report to the desktop.

Today the two Output menu handlers on Form1 call System.Diagnostics.Process.Start directly with filename or simpfilename. ToolStripMenuItem2_Click and LinkLabel1_LinkClicked do the same with a web address. That relies on shell-execute, which works on Windows. Under Mono it raises a Win32Exception, so nothing opens. I don't want to branch on the platform in each handler. Instead I'll add one helper, OpenWithDesktop, to the PublicFunctions module. It tries Process.Start first, so Windows behaviour stays as it is. Only when that throws Win32Exception does it fall back to xdg-open. It wraps the target in quotes so a report path with spaces arrives as a single argument. All four call sites then go through the helper.

The current run test asserts that filename equals DetailedPdf after Analyse. That says nothing about whether the file ever reaches an opener, so I'll drop that assertion there. A separate fact will test the full path instead. It writes a small shell script named xdg-open into a temp folder, marks it executable with chmod, and puts the folder first on PATH. The script writes its first argument to opened.txt. The test deletes any opened.txt left from an earlier run.

Inside Gui.Run the test calls Analyse(SingleBolt) and then PerformClick on DetailedOutputToolStripMenuItem. The opener runs as a separate process, so the test waits up to 5000 ms for opened.txt to appear. It restores PATH in a Finally block so other tests are unaffected. Last, it checks that the trimmed contents equal DetailedPdf; the trim drops the newline echo adds. This pins down both that the fallback is taken and that the exact report path is passed through unsplit.